Some of the parameter-handling helpers in the device code use misleading local and parameter names. Two methods take a single DevicePage but call it "parameterPages" or "pages". The ultrasonic write helper names the two bytes it reads from the sensitivity table "idx" and "idx_Value1", so a reader has to rely on trailing comments to tell which is the high byte and which is the low byte. I want these names to say what the values are, so the byte-order logic can be checked by reading it. Behaviour must stay exactly the same.

Right now OverrideManager and ManageUSData_Reading each receive one DevicePage. They only use its ParPage to look up parameters by id, and in the reading case they write parameter 12 back. The plural names "parameterPages" and "pages" suggest a collection, which is wrong and a little confusing. I'll rename both to "page". That touches only the parameter declarations and the calls through ParPage inside each body: GetParameterInfo for the override code and length ids, GetParameterInfo for 273, 274 and 12, and the final SetParameterInfo for 12. The names are local to each method, so callers pass the argument by position and don't change, unless one uses named arguments. A build would catch that.

The more important part is ManageUSData_Writing. It takes the selected radio index from the modified parameter's first value byte. It then reads column 0 and column 1 of _UsCfg for that row into "idx" and "idx_Value1". Column 1 goes into hiddenParameters[0] as the low byte, and column 0 goes into hiddenParameters[1] as the high byte. Only the comments say this. Someone changing the table or the hidden-parameter order could easily swap them. I'll rename the locals to highByte (column 0) and lowByte (column 1), matching the comments. The assignments stay in the same places, and each line becomes readable on its own.

I'm not reordering the table columns or adding named constants for the column indices. That would widen the change, and the table's layout probably matters elsewhere, for example in ManageUSData_Reading's matching against 273 and 274. It is safer to leave the data alone and only rename. I'll keep the existing casts to byte and the slot order exactly as they are.

Edge cases don't change, because no logic moves. radioIdx still comes from Value[0] with no bounds check against _UsCfg. hiddenParameters is still assumed to have at least two entries. The new names must not accidentally swap which column feeds which slot: hiddenParameters[0] gets column 1, hiddenParameters[1] gets column 0, as before.

This is a behaviour-neutral rename, so a test should pin the byte mapping. For a given radio index, hiddenParameters[0].Value[0] must equal _UsCfg[radioIdx, 1] and hiddenParameters[1].Value[0] must equal _UsCfg[radioIdx, 0]. A round trip through ManageUSData_Reading should also still give the level the doc comment describes, where 274 = 0x06 and 273 = 0x15 yield level 7.